The chart check deducts too many points for the 12-point font rule on the vertical and horizontal axes. When an axis has no c:txPr of its own, it loses the size deduction right away. It then loses it again through the chart-default check, and it loses it even when the chart default is already 1200. An axis that has its own c:txPr but fails for another reason can also pick up a size deduction based only on the chart default. The size rule should cost at most -10 per axis. An axis with no txPr should be judged by the default it inherits. The other checker module that scores axes has the same problem and should agree.

Today, for the category axis, `stnCatAx_Txt.Count == 0` adds both the "應為12 點字型" and the "應為斜體字型" deductions and sets `flagAxesYHorz` to false. Because the flag is false, the later else branch also runs. That branch adds a second size deduction whenever `strTXTszA` is not "1200". So an axis without txPr always loses -10 for size and loses -20 when the default is not 12 pt. The value axis does the same through `stnValAx_Txt` and `flagAxesXHorz`. The else branch is also reached when the axis has txPr but failed some earlier formatting check. In that case the chart-wide default, which that axis does not use for its own text, can add a size deduction on top of whatever the per-axis checks already decided.

An axis without txPr inherits the chart default, so its size should be decided in exactly one place. I drop the unconditional size entry from the Count == 0 block and keep only the italic deduction there. I then guard the else-branch size check with the same Count == 0 condition. I don't move all size logic into the early block, because `strTXTszA` is what the else branch already compares against, and keeping the comparison there lets the Count == 0 block stay focused on what is truly absent. I also leave the flag handling alone so later code sees the same failure state.

The other checker has the identical pattern with `ChAm1_2`, `ChAm2X` and `TmpAxTxtData`, so it gets the same treatment. Tests should cover these cases:
- An axis with no txPr and a 1200 default loses only the italic -10.
- An axis with no txPr and a non-1200 default loses italic plus exactly one size -10.
- An axis that has txPr but fails gets no size deduction from the default.
- These cases hold on both axes in both modules.